The scripted session that drives the example game can still click controls that a real player could not reach. When the skin shop's random-unlock mask is up, or when a full-screen mask panel is open (for example, behind the rate prompt), clicks on the shop or on the panels underneath still go through. Screen taps also count as being off the UI even while that mask is up. The session should refuse such clicks and report that the control "is covered", the same way it already reports controls that are not on screen, hidden or disabled. Without that, tests pass on input no player could give.

Right now every click, toggle and page-cell click goes through Reaches, which looks only at the control itself. It reports "not on screen" when the control is null, "hidden" when it is inactive in the hierarchy and "disabled" when it is not interactable. Nothing checks whether something is drawn on top of the panel. The "tap" command always raises a touch start with isOverGui set to false. So while the random unlock animates, a script can press m_RandomPurchButton a second time. While the rate prompt's mask is open, GameStartPanel's start button still starts the level.

The control alone cannot tell me whether it is covered, so Reaches needs to know which panel the control belongs to. The callers already have that: "click" and "toggle" have words[1], and the page-cell case is always SkinPanel. So I will give Reaches and Click a panel name as a new first parameter. Clicking a Button ends up in Click, so that path picks up the check too. I considered reading it back from the control's transform parents, but the panel name is right there and matches how PanelField finds controls.

There are two kinds of cover. The first is the shop's own m_RandomPurchMask, a GameObject inside SkinPanel. It counts only when it is active in the hierarchy, and only for SkinPanel's controls. The second is the global MaskPanel found through UIMgr.S.FindPanel(EngineUI.MaskPanel). It covers every panel except the one that opened it. A panel that opened it probably has it in its m_DependPanels list, so I read that list with Scene.Get on FindPanel(panelName). That way SuggestionPanel's close button stays clickable while GameStartPanel's start button is covered.

I will place the check after the null test and before "hidden", so a missing control still reports "not on screen". The change is in the order of the messages, not in whether the click goes through. One point needs a look: Covered calls FindPanel(panelName) whenever the mask exists. That is fine because Reaches has already made sure the control is not null, which probably means its panel is open. The toggle path takes the same check. For "tap", the touch should count as over the GUI whenever the mask panel exists, because it covers the whole screen.

The tests should pin down both cases. First, during a random purchase a second click on SkinPanel.m_RandomPurchButton prints "SkinPanel.m_RandomPurchButton is covered". After waiting, coins and unlocked skins reflect exactly one purchase, and the progress shows "2/6". Second, with the rate prompt open, clicking GameStartPanel.m_StartButton prints "is covered" and the state stays LevelInit. After SuggestionPanel.m_BtnClose is clicked and the mask is gone, the same click reaches LevelPlaying.